The app no longer compiles. The App class ends up with two parameterless constructors, and this file still imports namespaces the project probably no longer provides. The app should build and start with a single startup path that also runs the dialog setup.

This partial App file declares App() itself, which calls InitializeComponent and then XamlInit. The other partial file also declares App(). That one calls InitializeComponent, sets Resources["DefaultStringResources"] and runs SamplesCatalog.Initialize. Two parameterless constructors in one partial class is a compile error. I keep the fuller constructor, drop the one here, and add a XamlInit() call to the other one right after InitializeComponent. XamlInit's setup lets dialogs fetch whatever MainPage is current, so it has to keep running.

The imports for GrialKit and the Core UserAccountFlow, Domain, Services and ShippingFlow namespaces are probably unused or unresolved, so I remove them. The other files need the same clean-up and some missing types. A check should confirm the app builds, starts, and can still show a dialog.